Several identifiers in the programmer communication model are misspelled: BoardVerison, ParamgerCmdID, tailer, WriterLogEnabel, EFPIClockFrequence and increasement. BoardVerison is public, so the typo reaches other classes, including the static firmware-info holder, and the tests. The misspellings make the code harder to search and read, and newcomers copy them. Every use should carry the correct English spelling across the project, and the tests should use the corrected names. Nothing else should change: frame parsing, the values read from device replies, progress steps and the struct layout must behave as they do today.

The model class keeps firmware and board information read from the programmer. In the version-reply branch, it reads four 32-bit values at offsets 0, 4, 8 and 12 of the payload. The value at offset 12 goes into the instance property BoardVerison and also into WriterFW.BoardVerison. A struct further down, marked Pack = 1, has a field of the same misspelled name. The frame parser calls its two trailer bytes "tailer" and checks them against 0x0D and 0x0A. The parameter command enum is called ParamgerCmdID. The PROGINFO branch passes locals named WriterLogEnabel and EFPIClockFrequence into CheckOrUpdateWriterParam, and that method's last parameter is also spelled EFPIClockFrequence. The progress step shared by the send routines is the field increasement.

Nothing is broken at runtime. The problem is that the names are wrong, and some are public. Because BoardVerison sits on the model and on the static WriterFW class, callers and tests have to repeat the typo. Anyone searching for "BoardVersion" finds nothing. I want every misspelling fixed in one pass, so the codebase does not end up with some names corrected and some not.

I am doing a straight rename, not keeping the old public names as forwarding properties marked obsolete. All callers appear to live in this solution, so a shim would only keep the typo alive. The enum rename changes no values: PARAM_GETKEY, PARAM_GETPIO, PARAM_GETDROM and PARAM_SIGENCHK keep their numbers, and the byte casts in the switch stay the same. Renaming the Pack = 1 struct field does not move any offsets, because layout depends on field order and type, not on the name. The private names (tailer, increasement and the PROGINFO locals) are purely local to the file. CheckOrUpdateWriterParam passes its arguments by ref and by position, so renaming its parameter does not affect callers unless somewhere calls it with named arguments. That is worth a quick grep.

The riskier part is anything that refers to a name as text rather than as a symbol the compiler checks. If a UI binding, a settings file, reflection or serialization refers to "BoardVerison", the build still succeeds but the value silently stops appearing. I need to search the whole repository for the old spelling, including markup and resource files, not just C# sources. The same goes for ParamgerCmdID and for any other public member that uses these spellings.

Along with this file, WriterFW's static property needs renaming, and the test that asserts the board version needs to use the new name. Other callers probably exist in files I have not opened yet, and the compiler will point to each one. I will leave alone the comments, the checksum logic, and the rounding of the progress step, which still computes 100 / _num + 1 and still differs between the send routines. That behaviour is outside the scope of a spelling fix.

For tests, the existing end-to-end check is enough: after the startup sequence, WriterFW.FirmwareVersion is 0x20220915 and WriterFW.BoardVersion is 0x3. That confirms the value at offset 12 still reaches the renamed static property. The port-mode and PIO assertions around it show that the renamed enum cases still route PARAM_GETPIO replies correctly. A clean build with no remaining references to the old spellings is the other thing I need to confirm.